The approval-flow import has two problems. First, when a profile's overview rows are matched against the distinct profile and claim-type pairs, the match is exact and case-sensitive. Rows whose text differs only in letter case from the sheet's are treated as not found, even though the earlier step 5 ignores case. Second, if anything throws partway through, the database connection is left open and nothing is undone, so partial work can remain. The match should ignore case as step 5 does, and a failure should roll back whatever connection is open.

Right now `StartProcessing` declares `Conn` inside the try, partway through the branch that does the work. The catch block sets `ErrorMsg` and marks the status Completed, but it cannot reach the connection, so an exception leaves the `LongRunningConnection` open with its work neither rolled back nor closed. The comment there even says the connection is not closed on this path. Separately, the LINQ lookup over `dtProfile` compares PROFILE and CLAIM_TYPE with plain `==`, which is case-sensitive. The comment admits this differs from step 5, and it means a profile or claim type typed in different case on the sheet is not matched.

For the connection, I'll declare `Conn` as null before the try and assign it where it is opened today. After the normal `CloseDb()` I'll set it back to null, so the catch only acts on a connection that is still live. In the catch, if `Conn` is not null, I'll call `Conn.RollBack(ref Conn.DbConn)` inside its own try/catch that swallows errors, so a failing rollback can't replace the original exception message already stored in `process.ErrorMsg`. I'm choosing rollback over just `CloseDb` because the point is to discard partial work. Whether `RollBack` also closes the connection still needs checking in `LongRunningConnection`. If an exception is thrown before `Conn` is assigned, it stays null and nothing happens.

For the match, I'll uppercase both sides of each comparison so it ignores case like step 5, and update the comment to say so. A null PROFILE or CLAIM_TYPE in `dtProfile` would make `ToUpper()` throw. Under the old `==` such a row simply didn't match, so this needs a look. Tests should check that mixed-case profile and claim-type values now match, and that an exception thrown mid-processing still sets the error message and status while rolling back the open connection.